The customer screen tests assume the first registered customer gets number 1. The application now hands out customer numbers from 1001, so every test that types, searches for or checks a customer number is wrong. Separately, the "Customer groups" screen has no test coverage at all. A customer group gathers several customers under a G-prefixed number, and it can be saved, reloaded, edited and listed. I want the existing tests to expect the real numbering, and a test that drives the group screen end to end. That way, regressions in group handling or numbering are caught.

The customer tests hard-code "1" and "2" as the numbers of the first and second registered customers. The places are the add test, the search theory, the state and city edit test, the removal theory, the PDF test and the list filter theory. The same number also appears in the SQL the tests run: the ucrNo filters, and the check on the locations row whose fentry is 'ucrNo'. Since customers are now numbered from 1001, I probably need to change each of these expectations to 1001 and 1002. Before I do, I still need to confirm where that starting value comes from, whether a seed or a setting.

Not every "1" is a customer number, and those must stay as they are. In the removal theory the last column is a row count from customerMaster, so "1" and "0" remain. In the list theory the first grid cell checked against "1|SITA DEVI..." is a serial number, not the ucrNo, so that also stays. Only cell 2, the ucrNo column, moves to 1001 and 1002. That means the comparison that picks the Kerala state has to test against "1001". The customer message texts, such as "Customer No: 1001|Are you Sure?" and "[Note down Ref#: 1001]", must follow the new numbers exactly.

For the group screen, I want one test that follows what a user really does. It registers three customers and opens "Customer groups" from the menu. It checks that the tabs are tabPage2 through tabPage5. It searches the list on tabPage2 and picks rows by setting the current cell and raising OnCellClick on g2, because that is how a pick reaches the form. Under Mono no page shows after the first one is removed, so the test switches to tabPage3 and back to tabPage2 before it searches. I'll leave a comment there so the odd step isn't "cleaned up" later.

The test should pin down several things. The members grid g3 should show serial, number and "name, W/o guardian" for the picked customers. The next group number is G1, and after adding it the ref message appears and the box moves on to G2. The database should hold a customerMaster row with ucrNo 'G1' and gc='Y', the first member's name and the remarks. The locations entry 'ucrNog' should hold G1. Searching G1 should reload members 1001 and 1003, with Edit enabled and Add disabled. Picking the remaining customer and editing should give the "Customer Details modified" message. Finally, the listing tab should show the group and its members, with 1002 appended after 1001 and 1003.

Reading these grids needs a helper that joins the chosen columns of each non-new row. The member grid probably carries blank placeholder rows, so the helper should skip rows whose first requested column is empty. I'll make it internal static so other test classes in the project can reuse it.

One edge to watch: the group numbering and the customer numbering use separate location entries, 'ucrNog' and 'ucrNo'. The test should prove that adding a group does not consume a customer number. The later listing, showing members 1001, 1003 and 1002, indirectly confirms that the customers kept their own numbers.